The Dfir node files in NationalInstruments.DataComms.VI.Dfir carry unused resource aliases, DataCommsErrorCodes and VIMocResource. The bare name Direction is also unsettled in these files. Unresolved or ambiguous names stop the build. We want these files to compile cleanly against the current references, with no dead imports.

This file imports DataCommsErrorCodes, aliased to a localized resource class under NationalInstruments.Restricted.DataComms.Resources, and VIMocResource, aliased to MocTemplate.VI.Resource_InLabVIEW. Nothing in the file probably uses either one any more, and the MocTemplate reference is the sort that breaks the build once the assembly moves. I'll drop both rather than repoint them, since a dead alias only keeps a needless dependency. Next, Direction. The file already aliases Diagram and Node to NationalInstruments.Dfir, so a plain Direction probably clashes with another namespace in scope. I'll add an alias to NationalInstruments.Dfir.Direction, which matches the pattern for the others.

The sibling Dfir files need the same cleanup. The SourceModel endpoint files go the other way and alias Direction to NationalInstruments.SourceModel.Direction, so each layer uses its own enum. The test is simply that the solution builds. Any leftover use of the removed aliases still needs a look.